The NR-13 vessel calculator gives wrong results in two ways. If the pressure or volume field holds text that is not a number, the calculation carries on silently with a value of zero. The user gets no warning and sees a misleading energy figure. Separately, the energy shown in kPa·L is off by a factor of one thousand. Invalid pressure or volume input should stop the calculation with a clear error message, and the kPa·L energy should be correct. Vessel classification depends on these numbers.

Right now the non-empty branches for pressure and volume call double.TryParse after swapping commas for dots, using invariant culture. The return value is ignored. When parsing fails, pmo or volume stays at zero and the method goes on to convert units and compute energy. The bad input is never flagged. I want each of these calls to check the result, show a MessageBox with a specific message ("Valor de pressão inválido." or "Valor de volume inválido.") under the "Erro" caption, and return early. That matches how a failed-input path should behave in this handler. It is better than falling back to a default, which would hide the mistake.

The second problem is units. energiaMPaM3 is pmoMPa times volumeM3. One MPa is 1000 kPa and one m³ is 1000 L, so MPa·m³ converts to kPa·L by a factor of 1,000,000, not 1000. energiaKPaLitro needs that factor. energiaKj, computed as pmoKPa times volumeM3, stays as it is, because kPa·m³ is already kJ. I still need to check whether anything downstream, such as category thresholds or labels, was tuned against the wrong value.

Edge cases: input like "1.000,5" becomes "1.000.5" and now fails loudly, which is acceptable. Empty strings still go through the existing first branch. Tests should cover non-numeric pressure and non-numeric volume, each producing its own message with no result computed. They should also check that 1 MPa with 1 m³ yields 1,000,000 kPa·L.